Particle effects played by skill frames misbehave in three ways. First, a particle object given a delayed hide can later be hidden again immediately, or reused, while the earlier timer is still pending. That stale timer then fires and hides the object at the wrong moment. Second, attached effects throw when the attach point has no parent unit, because the parent's root transform is read without a check. Third, the "near camera" offset points in the wrong direction. Immediate hides should win over pending delayed hides, missing parent units should be tolerated, and the camera offset should be computed from the effect position.

Right now, when a particle's duration is positive, the hide code schedules a one-shot timer through TimerManager. The callback disposes itself and calls BattleFuncion.HideObj. Nothing keeps a reference to that callback. So if the same GameObject later goes through the branch where fDurtime is zero or less and gets hidden at once, the old timer stays alive. If the object is shown again before the old timer fires, the timer hides it anyway. The object pool makes this likely, since particles are reused.

To fix it I need to track pending hide callbacks per object. I'll keep a dictionary from GameObject to a list of TimerTickCallback. Each scheduled delegate is added to its object's list. The delegate has to refer to itself so it can remove itself from the list when it fires. That means I declare it as null first and then assign it, so the closure captures the variable. A new cancel helper disposes every callback for an object and drops its entry. The immediate-hide branch calls the helper before hiding. I use a list instead of a single callback because the loop could schedule more than one delayed hide for the same object, and replacing one with another would leak the earlier timer. Disposing by callback matches how the existing code already calls Dispose(timer.onTimerTick), so I assume TimerManager keys timers by delegate. That assumption still needs a look.

There are some edge cases. A callback that fires removes itself but leaves an empty list in the dictionary. That is harmless, and the next cancel clears it. The dictionary holds GameObject references, so destroyed objects could pile up. It is probably worth clearing the dictionary wherever the frame tears down, and that path still needs checking. Cancelling inside the loop over callbacks is safe because Dispose shouldn't invoke the callback.

For attached effects, the SetParticleData call reads ParentUnit.RootTrans forward, up and right without checking. The lines just below already guard against ParentUnit being null, so a null parent is clearly expected. I'll pass Vector3.zero for each direction when ParentUnit is null.

In SetParticleData's else branch, the NearCamera offset subtracts the normalized (a - vector). Here a is the offset and vector is the camera position, so the direction comes out wrong. The intent is to pull the effect one unit toward the camera from its position. That direction comes from (position - vector), which is what I'll use.

Tests should check four things. A delayed hide followed by an immediate hide and a re-show must leave the object visible after the original delay. Two delayed hides on one object must both be cancelled. An attach point with no parent unit must not throw. With NearCamera set, the effect must move toward the camera along the line from the effect position to the camera.